Every test fixture gets from the title screen into combat with its own copy of the same steps. The copies differ in how they press Cancel, how long they wait, and how they fetch the world. Tests also get flaky when several game starts run in one process, because textures left over from an earlier start can be released while a later start is loading its own. I want one shared way to start a new game in any mode, and starts that are reliable when run one after another.

The driver's constructor resets the Debug state and clears Drawer's lastTexPath table before it calls DeviceStatus.Initialize. It does nothing about the spriters from an earlier start, which free their textures in finalizers. Those finalizers can run at any time, including while the new start loads textures. The fix is to force a GC.Collect and WaitForPendingFinalizers after the Debug resets but before Drawer's table is cleared and DeviceStatus initializes, so the old finalizers finish first. Disposing the old spriters explicitly would be cleaner, but the driver has no handle on them, and this way works with the finalizers already in place.

For navigation I'll add a driver method that takes the mode row (0 NORMAL, 1 CHALLENGE, 2 INFINITE, default 0). It waits for TitleScene, presses Down and Cross, then Down once per row, then Cross. It presses Circle until CombatScene appears, with a bound of 300, and returns the "world" field. Then the per-class helpers in the combat, pause and infinite tests go away, and the craft, debug and scoring tests call the new method instead of their own steps. The Infinite test should still assert LastMode 2. Each converted test should still reach combat with the starting items it expects.